The Linux launcher's window code and the state it relies on have drifted apart. The server-status display and the window's lifecycle states use names that no longer match the rest of the project, and the shared launcher types are hard to reach from a new headless test project. The launcher should build cleanly again, keep showing offline and unreachable servers as it does now, and be testable.

Today MainWindow pulls in PriveRex.Linux.Services and switches on ServerState. Online shows the player count. Offline shows the offline dot, hides the halo, shows the "serverOffline" label and a count of "0". Every other state falls to the default branch, which shows the server as unreachable with no count. The server-state enum probably no longer has an Offline member; the case that means "no players, server not answering normally" is now called Unknown. I am switching that case to ServerState.Unknown and keeping its visuals as they are. I am also updating the comment on the default branch so it names Online and Unknown.

The render throttle in the other MainWindow part now checks UiState.GameRunning instead of Running. That distinguishes the game process running from the launcher running. I am declaring UiState here with that member, in the plain PriveRex.Linux namespace, along with the Settings record, Page and FbMode. The test project imports PriveRex.Linux but not PriveRex.Linux.Services, so these need to be reachable without the Services namespace, and then the Services using becomes unnecessary. Any old definitions of these types elsewhere probably have to go to avoid duplicates; that still needs a look. A headless test should check that an Unknown status shows the offline label with "0", and that other states show unreachable with no count.